Creating a new project or saving one leaves the project's dirty state wrong. After a new project is set up it can already count as changed. After a save, the project still looks unsaved and the stored file location does not match where it was written. Users get misleading prompts to save unsaved changes.

CreateNewProject assigns General and the other sections, then calls AddChangeListeners. The listener from an earlier project may still be attached to PropertyChanged, so assigning the new sections probably fires OnProjectPropertyChanged and sets ProjectChanged to true. A fresh project then looks modified. I'll detach the handler at the start, then set ProjectChanged to false after the sections are built and before the listeners are attached again. Unsubscribing first also keeps AddChangeListeners from attaching the handler twice, assuming it subscribes to PropertyChanged. I still need to check how it wires nested objects.

In the save method, once serialization succeeds, I'll set ProjectFile to fileLocation and clear ProjectChanged. A later plain save then targets the right file, and the title or prompt logic sees a clean project. Setting these after the using block means an exception during writing leaves the state untouched. Tests should check that ProjectChanged is false after CreateNewProject, even when called twice. They should also check that after saving, ProjectFile equals the path and ProjectChanged is false, and that a later edit sets it true again.